The push registration test only checks that the channel URI and the `y=1` flag reach the service. It never has the user pick a show on the settings page. The test should tap "Harbor Lights" and then confirm that the registration carries that show's id. That way, per-show subscriptions are covered before the toast is pushed.

Right now the test launches the phone and opens the settings page with ShowOnSettingsPage. It saves straight away and then waits for Phone.Services.Registrations to hold an entry for the device id. The pattern it matches is only "n=http%3A%2F%2Fpush.example%2F.*&y=1&". A registration with no show selected still passes, so the test says nothing about whether choosing a show changes what the service receives. It then pushes a toast for "Harbor Lights", which probably assumes the user subscribed to that show.

I'll add a step before main.Save() that taps "Harbor Lights" with Phone.Do. I'll assert the result is null, which I take to mean the tap succeeded, so a failed tap stops the test there rather than later. I'll also extend the expected pattern to require "a=24101&" right after "y=1&". 24101 is presumably that show's id. I still need to check it matches the fixture data. Anchoring the parameter after y=1 also fixes the query order, so the test now pins that order.